Merging collinear neighbour segments gives wrong extents when the master line is not axis-aligned. A master running diagonally, or one drawn so that its start has higher coordinates than its end, gets its start replaced by a point that merely has a smaller X or Y. That point may actually lie beyond the end, or in the middle of the line. The merged segment then comes out shortened or flipped. Points should extend the master only if they lie before its start or beyond its end along the line itself. This is needed for any orientation.

GetMasterExtends walks the points in pSetMaster. Today it treats a point as "before the start" when its rounded X or its rounded Y is smaller than the start's. It treats a point as "after the end" when either coordinate is larger than the end's. That only works for horizontal or vertical masters drawn in increasing direction. Take a diagonal master from (0,0) to (1000,-1000). A point at (1500,-1500) lies past the end, but its Y is below the start's, so it becomes the new start. Any line drawn right-to-left or top-to-bottom is similarly inverted.

The fix is to reason along the master's own direction. I take the unit vector from MyStartPoint to MyEndPoint once, before the loop. I project (p − start) onto it: a negative value means the point lies before the start. I project (p − end) onto it: a positive value means it lies beyond the end. The projection is rounded with RoundFactor as before, so points that differ only by drawing noise still do not move the ends. Because the direction comes from the incoming start and end, it stays fixed while the ends get updated inside the loop. Since SetStartPoint and SetEndPoint only move the ends along the same line, the direction would not change anyway. One edge case is a zero-length master: GetNormal on a zero vector will probably throw. Whether callers can pass a degenerate segment still needs a look.

The summary comment needs rewording to describe the direction-based rule. Tests should cover the axis-aligned example from the comment, a diagonal master, a master drawn end-to-start, an interior point that must change nothing, and a point within rounding tolerance of an end.